The data set controller keeps the full path of the project's XML file in a field and property called Databasename. The value is the project folder plus the database name plus ".xml", not a database name. Anyone reading LoadData, LoadExisting or SaveCurrentDataSet, or tests that delete the file, can easily confuse it with the plain database name passed into LoadData. The property should be named for what it holds, the project file path, and the summary comment should describe it the same way. Behaviour stays the same.

Right now LoadData takes a databasename parameter and builds _path + databasename + ".xml". It stores that in the public Databasename property, which is backed by _databasename. File.Exists, ReadXml in LoadExisting, and WriteXml in SaveCurrentDataSet all use that property. So the same identifier means two things: the bare name in the parameter and a full file path in the property. The summary comment says "Creates the databasename string" and "Checks if the databasename exists as a file", which carries the confusion into the docs.

I'll rename the field to _projectfile and the property to ProjectFile, and update every use inside the controller. The databasename parameter of LoadData stays as it is, because it really is the database name, and its param doc still fits. I considered keeping Databasename as an alias, but it is only a simple get/set pair. The callers I know of are in this project, so a clean rename is simpler than carrying a misleading name around. The summary comment should say the project file name is built from the database name and loaded if it exists, and that a new schema is created otherwise.

Since the property is public, every outside reference has to change too. The test that calls File.Delete(dsc.Databasename) after LoadData("ReloadChangedSchema") becomes dsc.ProjectFile. I still need a search across the solution, including any forms, for other readers of the old name, or the build breaks. I'm also tidying a few misleading local and parameter names in other files at the same time. Existing tests should pass unchanged in behaviour. The useful check is that ProjectFile equals the project folder plus "<name>.xml" after LoadData, and that saving and reloading goes through that path.